The comments about file-name case around the table-opening code are redundant and partly contradict the code. In the bookyear journal loader, the header comment names the files in lowercase (.dbf/.cdx) although the call opens .DBF/.CDX. Comments should be short, consistent and match the code.

For a bookyear other than Global.SocParam.CurrentBookyearNum, the journal loader calls Global.DB.FileOpenExternal on SocShortName_DBK_NN.DBF with its .CDX index. The header comment above that branch gives the example in lowercase, SocShortName_DBK_03.dbf with its .cdx index. A second comment inside the branch then explains the uppercase choice for case-sensitive file systems. A reader sees two comments that disagree on case. I am folding them into one: the header example uses .DBF/.CDX and notes that this is how FilesOpenAll names them. The separate inline comment goes.

This is a comment-only edit. The FileOpenExternal, AddQuery and ActivateQuery calls stay exactly as they are. Nearby files carry the same kind of long comment: the "why uppercase" notes at the COT table check, the Document archive folder and the AUTOMATE checks, and a note on which ini file the Obdalin.ini lookup uses. I am cutting those down to one line each so they read the same way across the project. Since runtime behaviour does not change, there is nothing new for a test to pin down. A build, plus a check that no code line changed, is enough.